The table-creation checks for PMS_his_HistoryMidOrderData, PMS_mid_MidOrderData, PMS_mid_SignalData and PMS_mid_MaterialBinding report failure even when the table is created successfully. The Exist checks should return true once the table is actually present, so that callers and tests can rely on the result.

Right now, after building the CREATE TABLE batch with the sp_addextendedproperty calls, the code decides success by whether DbHelperSQL.ExecuteSql returns a value greater than zero. That value is probably a rows-affected count. DDL and extended-property procedures don't affect rows, so the count can be zero or negative even when the table exists. The result is a false return after a successful create. I could try tweaking the comparison, but the count simply doesn't answer the question being asked. It's more reliable to run the batch and then ask DbHelperSQL.TabExists("PMS_his_HistoryMidOrderData") directly, which is the same helper the check would use elsewhere.

The same pattern has to change in the MidOrderData, SignalData and MaterialBinding checks, each querying its own table name. A test should start with those four tables missing, call each Exist and assert that it returns true. It should then assert that the tables exist and that a second call still returns true.